When a session manager wakes before the ship brains in the same scene, its list of AI ships (and probably its player ship) contains nulls instead of the actual ships. Targeting and other code that walks those lists then misses ships or fails. The session should list the right ships whatever order the objects wake in.

SessionManager finds every ShipBrainAI, and the ShipBrainPlayer, and reads each brain's Host to build PlayerShip, AIShips and AllShips. Host is probably filled in during the brain's own Awake. When the session and the ships become active together, as when a parent object is switched on, the session's Awake can run first and read Host before it is set. That leaves null entries in AIShips and AllShips. I could force an execution order or make the list lazy. Asking each brain's GameObject for its Ship with GetComponent is simpler, because it does not depend on the brain having initialised. This assumes the brain and the Ship sit on the same GameObject, which I still need to confirm for the prefabs. I will apply the same fix to PlayerShip.

The test builds an inactive parent with a SessionManager added first and a copy of "Raider C" placed under it, then activates the parent. It asserts that the raider is in AIShips, that the list holds no null, and that no errors were logged. This reproduces the case where the session wakes before the brain.